When fetching updated member profiles from the backend fails for any reason other than cancellation, the exception escapes an async void method and can crash or go unnoticed. Such failures should be caught and logged with the reason, plus the user ID for single-profile fetches.

Both profile fetch paths wrap their backend call in a try block that only catches OperationCanceledException. The comment says it plainly: cancellation from LifecycleCancellationTokenSource, such as on a disconnect, is swallowed, and every other exception escapes the async void method. An exception thrown out of async void has no caller to observe it, so it probably goes to the synchronization context's unhandled handler. That can take down the process, or at best leave no useful trace of a network or deserialization failure.

I'll keep the cancellation catch first, so a disconnect stays silent, and add a general Exception catch after it that writes to _logger.Error with e.Message. In the single-profile path I also include the userId, which is already in scope. I'm not changing these to async Task, because that would mean reworking the callers. I don't rethrow, because nothing can observe it. I'll update the comment to match. A test should make the backend call throw a non-cancellation exception, then check that an error is logged and that nothing propagates. It should also check that a cancellation still logs nothing.